With two or more tab controls on one designer surface, adding a new tab page while one of them is selected can put that page into every tab control, not only the selected one. The page should go only to the tab control that is selected, and the others should stay empty. The designer test should cover this case in the same way it already covers panel bar bands.

The tab control designer listens for ComponentAdding. That is a host-wide event, so every tab control designer on the surface gets it for each component the host creates. Its handler checks only that the new component is an NTabPage before taking it. As a result, each NTabControl designer probably tries to claim the same page. The panel bar test already handles this situation for NBand by selecting bar1 and checking that bar2 stays empty. I'll make the tab handler also require that the selection service's PrimarySelection is its own m_TabControl, because the selected control is the one whose TabPages the user is editing. Filtering on selection reuses the signal the user already gives. The other obvious option, having the creator pass the target control, would need changes outside the designer. One edge case: if nothing, or some other component, is the primary selection, no designer takes the page. That seems better than every designer taking it.

For the test, I'll extend the existing multi-instance test instead of writing a new one. I add tabs1 and tabs2 next to the bars, select tabs1, and create an NTabPage through the host. The asserts pin down three things: tabs1.TabPages holds exactly that page, tabs2.TabPages is empty, and the page's Parent is tabs1. This needs a using for ZenlaRen.UIControls.TabControl.